Under Mono, the wizard's option bindings misbehave in two ways. A control often does not update when its option changes. And a binding whose display is computed from an option's value, such as showing or hiding N2O stage controls when the enable or lambda-feedback options change, can write the control's property back into the option. That throws, or stores a wrong value such as 1 or 0 in a numeric option. Controls should track their options on Mono as they do on .NET, and computed display bindings must never change the calibration.

In the N2O stage section, every binding to "Stage N Lambda Feedback", "N2O Enable" and "Progressive Ramp" is built with formatting off and DataSourceUpdateMode.Never. A Format handler then turns the option's Value into whatever the control property needs; the `vis` name on the Progressive Ramp binding suggests a visibility flag. Never is already the right mode: these bindings only read. But nothing in the code says why, so the bare enum value looks interchangeable with OnPropertyChanged, which other bindings use.

The cause sits in Mono's Binding. It writes a control's property back whenever the control raises its ...Changed event, even while the binding itself is pushing the option's value in. .NET does not do this. For a binding whose Format changes the type, Mono cannot parse the control's value back into the option's type. It throws, or, with formatting off, writes something like 1 or 0 into a number. Such a binding must never write. Mono also follows only a "...Changed" event on the source, not INotifyPropertyChanged, so bindings miss option updates.

I'm adding a shared constant, BindingHelper.DisplayOnly, equal to DataSourceUpdateMode.Never, with a doc comment that explains the Mono write-back. In this file each Never becomes DisplayOnly. Behaviour here does not change, since the constant's value is Never. What changes is that the intent is named, and a later edit should not flip these bindings to a writing mode by accident. I prefer this to a comment at each site, because these blocks repeat for four stages and one central explanation stays consistent. I also prefer it to a wrapper that builds the binding, because the call sites keep the plain Binding constructor and their Format handlers.

The companion fix for missed updates is a Follow helper. It subscribes to the option's PropertyChanged and re-reads the binding, switching the update mode to Never for the duration of the read. It unsubscribes once the control no longer holds that binding. The generic helpers (the plain OnPropertyChanged add, the decimal and boolean ones), the unit label and the combo box wrap their bindings with it. The unit label loses its own hand-written PropertyChanged handler in favour of Follow. Whether the N2O visibility bindings here should be wrapped as well still needs a look. If an N2O option can change while this page is shown, they would go stale on Mono without it.

Not every Never binding elsewhere becomes DisplayOnly. The two-step speed radio text moves to OnPropertyChanged and is wrapped in Follow, and the airflow-method Visible binding moves to OnPropertyChanged. So I judge each site separately rather than replacing Never mechanically, and I check other pages for bindings that convert types and should carry the new name.

A test should pin down that DisplayOnly equals DataSourceUpdateMode.Never. It should also check that toggling "N2O Enable" or a stage's lambda feedback under Mono changes the dependent controls without writing to the options. The calibration's values should be identical before and after the page is shown and the controls repaint. For Follow, a test should check that a PropertyChanged re-reads the control and leaves the option untouched. After the binding is removed from the control, the next event should detach the handler.